When the player dies, everything in the inventory is wiped, including bounded items that are meant to stay with the player. Only the non-bounded stacks should go into the death pouch and leave the inventory. Also, dying while no interaction is in progress should not crash the death sequence before it starts.

Today CreatePouchWithItems builds the pouch from GetAllStacksWithoutBounded, which is correct, and then calls RemoveAll on the inventory. Its own comment says bounded items stay with the player, but RemoveAll clears them too, so a bounded spear simply vanishes on death. The fix is to remove exactly the stacks that went into the pouch: snapshot them into an array, pass that to CreatePouch, then call Remove for each stack's Item and Amount. I take the snapshot first so the removal does not depend on whatever the pouch does with the stacks. Separately, WaitForInteractionBeforeStart calls FinishInteraction on CurrentInteraction without a null check. If the player dies with no interaction running, that throws, so I make the call null-conditional.

The tests should check two things. First, after death with three arrows and one bounded spear, the pouch holds the arrows and the inventory still holds the spear. Pouch stacks may be new objects, so I compare item and amount, not references. Second, the ritual death test should run both with and without an active interaction.